Several helpers in the Utils namespace assign a value to a local variable and then return or pass it on the very next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In this file, the query-string builder joins the encoded key/value pairs into a local string `s` and then returns `s`. The request-posting helper copies `data` into `dataString` and then only uses it in `Encoding.UTF8.GetBytes`. Neither temporary is used again or changes the value. Returning `String.Join<string>("&", l)` directly and passing `data` straight to `GetBytes` keeps the result the same. The ordering matters, though: `ContentLength` must still be set from `byteArrayData.Length` before `GetRequestStream` is called, as the existing comment says. So I keep `byteArrayData` as a named variable and leave that sequence in place.

I'm doing the same cleanup in the sibling Utils helpers: the number padding, the password hashing, the 3DES wrappers, the XML attribute loop and the stream encrypt/decrypt returns. I'm not merging multi-use locals, because that would change evaluation order or repeat work. Existing tests of the encoded query output and the posted body bytes should keep passing unchanged. A byte-for-byte check on a non-ASCII UTF-8 payload would pin down that nothing moved.